Several test classes repeat the same small helpers. One is a generic cast around Ui.Get. Another is the "p1|p2|p3" marking string, which is built by hand in the state-space tests. The duplication makes the tests noisier and easy to drift apart. Each helper should be written once and shared, with no change in what the tests check.

In this state-space test file, two assertions build the expected "red||" string themselves. They join EvolutionTests.Marking for p1, p2 and p3 with "|". EvolutionTests already has a Markings(editor) helper that does exactly that, but it is private, so I make it internal and call it from both places. It stays internal rather than public because it is test-only plumbing. The polling loop that waits for p1 to become "red" still calls Marking directly, since it needs just the one place. The comparison text must stay identical, so the expected "red||" does not change.

The same cleanup applies to the cast helpers. EditorPanelTests has a private Control<T> and StateSpaceWindowTests has a private Get<T>; both only wrap (T)Ui.Get. I add a generic Ui.Get<T> next to the non-generic one, delete both local copies and update their callers. Elsewhere in this file the code still casts by hand, for example ((CheckedListBox)Ui.Get(...)), and that stays as it is. The existing tests themselves check that nothing changed, so no new test is needed.